Unit variables of the integer-list type are not saved or restored. After a unit is saved and loaded again, such a variable comes back empty. This loses data and breaks round-tripping of unit definitions. Integer lists should persist like other variable types such as colors, positions and booleans.

Right now the save switch in VariableObject converts each type to a string: Position through MyUtils.Save_Vector3, Bool through Save_Bool, CodeBlock through its own Save. The load switch has a matching case for each. Type.Int_List has no case in either switch, so its value is not written and cannot be read back. My fix is to add a case to both switches. On save, a null value becomes an empty string, the same way CodeBlock handles null. A non-null list goes through MyUtils.Save_ListEndPoints with a per-element formatter and a tag, "INTLIST". On load, the same tag is passed to Load_ListEndPoints with MyUtils.Parse_Int. That reuses the list helpers instead of adding a new delimiter scheme.

I still need to check that Load_ListEndPoints handles the empty string written for a null list. The test should set a list such as {3, 5} on a unit variable, save the unit and load it. It should then assert that Get returns true, that the values match, and that re-saving the loaded unit gives the same string.